After moving to the newer NPOI library, this Excel export/import helper no longer builds. It still uses the old uppercase enum members and the old merged-region type. The export should keep its centred title merged across the columns and its bold header row. The import should keep converting numeric cells to doubles. Both should work unchanged on the new library.

Today the export path sets the title and header styles with HorizontalAlignment.CENTER. It merges the title row with NPOI.SS.Util.Region(0, 0, 0, dt.Columns.Count - 1). On import, non-GUID numeric cells are read by forcing SetCellType(CellType.STRING), then parsing StringCellValue with Convert.ToDouble. The newer NPOI names these enum members in Pascal case, Center and String. It merges with CellRangeAddress. So the only need here is to follow those renames. There is no change in behaviour. A sibling helper in another namespace gets the same enum renames, so I keep both consistent.

The one spot needing care is the merge. Region and CellRangeAddress order their arguments differently. As I understand it, Region takes row-from, column-from, row-to, column-to. CellRangeAddress takes first row, last row, first column, last column. Here both rows and the first column are 0, so (0, 0, 0, Count - 1) covers the same range either way: row 0, columns 0 through the last column. The comment about zero columns giving an end of -1 still applies with the new type, and that case deserves its own look. I'm not touching it in this pass. A test should export a multi-column table and check three things: the title is centred and merged on row 0 across every column, the header row is centred and bold, and importing a sheet of numeric cells yields the expected doubles.